The test harness can start the main menu and the store, but it has no way to build the menu scenes it leads into. These are Settings, the Mission 1 map, the SE and SG level selections, the Spinning Wheel, Game Over and Success Game Over. Any test that opens one of them, or uses a main menu button to go there, has no scene to load. Each of these scenes needs a registered setup. The setup must place its manager and the objects the manager expects, so that tests can drive settings, the map, level unlocking, the wheel and the result screens.

The scene table maps scene names to builder lambdas. Under the menus comment it has a placeholder for Settings, Mission 1, level selection, Spinning Wheel, Game Over and Success Game Over, but none of those entries exist yet. Game.Start("Settings") or a SceneLoader button that loads "Mission 1" therefore has nothing to build. Most of these scenes only need their manager. Settings also needs SoundManager and MusicManager, because the settings test checks that the next main menu respects the music and sound toggles. I'll also register the older "Mission" map with MissionManager. Nothing loads it by script any more, but it can still be started by name.

The level selections are the fiddly part. The SE and SG managers expect twenty fields named "Level{n}Base", each with a first child that shows once the level is unlocked. SE covers levels 1–20 and SG starts at 61. I'll write one helper, LevelBases, that takes the manager and the first level number. For each level it creates a placeholder base with an "Unlocked" child and assigns it by name through SceneBuilder.Set. Writing out forty fields by hand would only be noise. The star and button objects probably get filled in elsewhere by the placeholder mechanism, so I only need the bases here.

The Spinning Wheel needs real physics. SpinWheelManager counts pegs passing a fixed trigger, so I'll give the SpinnyBoi wheel eight pegs tagged "noOfRotation" with small BoxCollider2Ds. They sit at radius 2, at 22.5° plus multiples of 45°, which puts each peg between two of the eight prizes. The trigger is a Rigidbody2D with zero gravity, so it stays put, and a trigger BoxCollider2D at (0, 2). A test should check that each of these scenes loads and behaves: the settings prefs, the orb sums on the map, unlocking the next level, and the coin payout on the result screens.